In the code that sorts and checks the chain of virtual Blackfin boards, tool boards and unconfigured CAN IDs are still recognised by bare literals: device type 2 and CAN ID 127. The same checks appear in several places: collecting tools, counting unconfigured units, building and verifying the unit chain, and comparing units. A reader cannot tell what the numbers mean, and if a value ever changes it has to be hunted down everywhere. The checks should use the named meanings, and behaviour should stay exactly as it is.

Each loop over AllVirtualBlackfins in this file compares vbf.DeviceType against 2 to skip or collect tool boards. One place also compares CanID against 127 to count unconfigured units. The same comparison sits in the Tools collection, in the unconfigured count, in the chain-building loops that skip tools and "ValCam" boards, in the LINQ count of boards left out of the chain, and in the CompareUnit loop. None of these sites says what 2 or 127 stand for, which is why this code is hard to audit.

I'll point the tool checks at a named constant on VirtualBlackfin, DEVICE_TYPE_TOOL, since device type belongs to that class. For the CAN ID I'll reuse the existing CAN_IDS enum's UNCONFIGURED member, cast to byte to match CanID. I still need to confirm that DEVICE_TYPE_TOOL equals 2 and that UNCONFIGURED equals 127, or the unconfigured count and the tool filtering will quietly change. I'm only replacing the literals and not pulling the checks into a helper like IsTool, to keep the change small and obviously behaviour-preserving. The "ValCam" string checks stay as they are for now. PathMapFunctions gets the same kind of cleanup, using Connect4 instead of a bare 1, so literal cleanup is happening across the code.

A test should fix the current behaviour. Tools must contain exactly the boards with DeviceType 2. Only non-tool boards with CanID 127 may be counted as unconfigured. The chain-length check must still exclude ValCam and tool boards. It is also worth searching the rest of the project for other raw uses of 2 and 127 in DeviceType and CanID checks.